The language enum used across the Silverlight screens still carries the old HIT prefix (HITLaneguage), while everything else in the codebase sits under the RENVAREX namespace. The enum should be known by a RENVAREX-branded name, and every screen should use that name, including the place search page. Naming should be consistent, and behaviour must not change: Arabic still gives right-to-left, English left-to-right.

The place search page holds the current language in a field `_Lng` typed `HITLaneguage` and sets it from `CommonValues.Lng`. In the constructor it sets `LayoutRoot.FlowDirection` to RightToLeft for Arabic and LeftToRight for English. Later it names the search text box `txtName` as "PLACE_NAME" for Arabic or "PLACE_E_NAME" for English. The enum type is being renamed to `RENVAREXLaneguage`, so every reference has to follow: the field type and each Arabic/English comparison. The same mechanical swap is needed in many other screens, such as the Hos, Inv, Lgs, Acc, Gold, Trns and ChqStates pages. I'm keeping the misspelled "Laneguage" rather than also fixing it to "Language". A spelling fix would widen the rename and risk missing references.

This is a pure rename. Member names Arabic and English stay the same, so the branching logic, column names and flow directions are untouched. `CommonValues.Lng` presumably now returns the renamed type; I still need to check that, along with the enum's declaration itself. Any language value other than the two is still ignored. The real check is that the solution compiles with no leftover `HITLaneguage` references anywhere. A quick smoke test can then confirm that Arabic still lays out right-to-left and searches on PLACE_NAME.